The data layer tests in ZalraVan.Tests are flaky. They depend on run order because updates queued by earlier tests still run against the databases these tests open, so the tests read and write unexpected data. Each data layer test should start with nothing pending, so its results are repeatable.

The DataLayerTests class works on a set of SQLite tables (ApplicationState, Authentications, Dockets, RunSheets, Settings and others) and reads back values through Scalar with pooling turned off. Other test classes probably push updates onto a queue that TestServer holds. If that queue is still holding work when these tests start, the pending updates can touch the same database files while a test is checking them. The result is contention or surprising row contents, and it changes with test order. The cleanest fix is to clear the queue whenever a DataLayerTests instance is created, which happens per test. That way every test starts clean, and the other tests that fill the queue don't need to change.

The cost is that TestServer needs an EmptyQueue method that drops the pending items. It may also have to wait for or cancel an update that is already running. I still need to check how that queue is built and make the clearing thread-safe. Clearing inside the constructor, and not in per-test setup code, follows xUnit's style. A useful test would queue a dummy update, construct DataLayerTests, and check that the update never runs against the database.